The match and post calls set RestSharp timeouts as TimeSpan values. That does not fit the RestSharp API the project builds against, where timeouts are whole milliseconds. The code needs to compile again, and every call must keep the same effective timeout.

Right now the match client builds its RestClientOptions with Timeout set to the larger of _matchTimeout and DefaultMatchTimeout. The post path sets RestRequest.Timeout straight from a TimeSpan. In the RestSharp API we reference, the client-wide limit is MaxTimeout and the per-request Timeout are both int milliseconds, so these assignments no longer fit. I'll keep the comparison against DefaultMatchTimeout in TimeSpan form, so the floor logic stays as it is. Only the chosen value gets converted, with (int)TotalMilliseconds, which avoids repeating the comparison in raw numbers. The same fix is needed in the other client that builds its RestClient from _timeout, and any remaining RestSharp timeout assignments probably need a look too.

The cast has three edge cases. Fractional milliseconds are truncated. A TimeSpan larger than int.MaxValue milliseconds will not convert cleanly. An infinite TimeSpan turns into -1, and how RestSharp treats that still needs checking. Tests should pin that the client's MaxTimeout equals the larger of the two timeouts in milliseconds. They should also check that the request Timeout matches the passed timeout.